The daily login reward cannot be claimed again after the player's clock moves to the next day, for example with "changediftime 86400" in the console. The day already collected seems to move forward along with the clock. Tomorrow's reward, and the daily chest's reset, should follow the player's own calendar.

Today `CollectDailyReward` stores `Utils.getSystemTimestamp()`. `GetPlayerDate` turns any system timestamp into a player date by adding the current difference between `getPlayerTimestamp()` and `getSystemTimestamp()`. That offset is read when the date is checked, not when the reward was collected. So if the offset grows by a day, the stored collection time is shifted by the same day, and "collected today" stays true. The chest's days-since-last-reward stays at zero for the same reason. I want the stored time to carry the player's clock at the moment of collection.

So I store `getPlayerTimestamp()` and make `GetPlayerDate` simply take the calendar day of a player timestamp. Every caller must then pass player time: the state check in this class and the `sinceLastReward` span in `DailyRewardChest`. Any other caller of `GetPlayerDate` still needs a look. Saves written before this hold system timestamps. Where no offset was set these are probably the same value, but a save that had an offset will be read as if it had none. A test should collect the reward, advance by 86400 seconds, collect day 1, and check the resulting gem and day counts.